Dungeon close timers only show hours, minutes and seconds of the remaining time and drop whole days. A dungeon closing in 26 hours displays "2 hours", which misleads players about how long it stays open. Timers should show the full hour count, days included.

Both countdowns, the one in DungeonExpire and the guardian close time in DlgDungeon_Item_SpecialGuardian, format the remaining TimeSpan using its Hours component. That component only holds 0 to 23, so every whole day is lost, and the existing comments even describe this as expected. The localized format strings take hours, minutes and seconds. Rather than adding a days field, which would mean changing the string table entries, I fold the days into the hour argument with (int)TotalHours and keep Minutes and Seconds as they are. The cast truncates, and the code only reaches this branch while TotalSeconds is positive, so there is no negative or rounding case to handle. I update both comments to match.

The test in this file stops at the dungeon list cell. After running the program for a little over a second so the timer refreshes, it checks Cell_0/Timer/TxtRemind. That dungeon closes in 2100, so the hour count is large. The assertion requires at least five hour digits ahead of the minutes and seconds. A value capped at 23 cannot match that.